The queue classes keep two parallel base classes: an older non-generic base and the generic base that the typed queues actually derive from. Each has its own global id counter, its own job counters and its own constructor logic, so a queue's id and its default name can come from separate increments and drift apart. I want one base per queue type, with the queue name always matching its id and the job counts always coming from the thread controller. I also want plain one-worker constructors on BackgroundQueue and PrioritizedBackgroundQueue, so that in-order processing is the easy default.

Today the non-generic BackgroundQueueBase does a lot of its own work. It holds a static globalQueueId, a QueueId, the thread provider, a ThreadController and maxConcurrentThreads. It also keeps two protected counters, InProcessJobCount and InProcessOrAwaitingJobCount, which derived classes are trusted to update with Interlocked, and its properties return those raw fields. The generic BackgroundQueueBase<TItem> says it tracks counts through the thread controller. Its GetDefaultQueueName is static and does its own Interlocked.Increment on globalQueueId. So two bases duplicate the same state. An id taken through GetQueueId and a name taken through GetDefaultQueueName are two separate increments, which is probably why the name and the id of one queue can differ.

I would rather not keep two classes and wire them together. Instead I'll turn this file into a partial of the generic class, BackgroundQueueBase<TItem>. The constructor, the thread provider, the controller, the maximum and the counters should live only in the generic part, so here I comment them out with a short note saying where they are built. The same goes for the abstract ProcessQueue and MaxConcurrentThreads, which the generic part probably already declares. QueueId stays here as a protected readonly field. Because both files are parts of one class, the generic constructor can assign it with QueueId = GetQueueId(). GetDefaultQueueName then becomes an instance method that returns QueueId.ToString(), so the name and the id cannot diverge. GetQueueId stays in this file, and I still need to check that it reads the globalQueueId declared in the other part. The job-count properties now forward to threadController.JobsInProcess and JobsInProcessOrAwaiting. That removes the unlocked raw-field reads and the need for derived classes to keep counters exact. The ThreadController accessor gets an explicit cast to ThreadController. It is unclear whether the field in the generic part is declared with another type, so that needs a look.

Ordering in the generic constructor matters. QueueId has to be set before queueName is computed, because the name now reads the id. The old constructor's warning about handing ProcessQueue to the controller before derived fields exist goes away with that constructor. Whether the same hazard exists in the generic constructor still needs a look. Any other code that touched InProcessJobCount or InProcessOrAwaitingJobCount directly will stop compiling, so derived queues need checking.

Alongside this, BackgroundQueue gets one constructor that takes only an action and uses a ThreadPoolThreadProvider, and another that takes an action and a provider. PrioritizedBackgroundQueue gets an action-and-provider constructor. All of these chain to a max of 1, so one worker processes items one at a time.

Tests should cover several things. A one-worker BackgroundQueue must run items in insertion order while the first item blocks, and JobsInProcessOrAwaiting must return to 0 afterwards. The prioritized queue must run lower values first and keep insertion order within equal priority. Re-adding an item with a lower value must raise its priority, and re-adding it with a higher value must leave its priority alone. A cancelled item must not run and must be reported through WorkItemCancelled.